The error message dialog never offers Cancel, even when it asks the user a question, so a yes/no choice collapses to OK only. Cancel (labelled "Annuler") should appear whenever a question is passed, and Escape should map to it.

The constructor sets BtnCancel.Visible from LblQuestion.Visible, then reads BtnCancel.Visible back to decide whether to move BtnOK and which button becomes CancelButton. In WinForms the Visible getter reports actual on-screen visibility, which includes the parent chain. While the form is still being built and not yet shown, both reads probably return false regardless of what was assigned. So Cancel stays hidden, OK always slides into Cancel's spot, and Escape maps to OK.

The fix is to stop reading visibility back and base the decision on the input. I compute a withQuestion flag from string.IsNullOrEmpty(messageQuestion) and use it for Cancel's visibility, OK's position and CancelButton. This assumes the label's own visibility follows the same test, which still needs a look. A test should open the dialog with a question, check that OK leaves it open and "Annuler" returns false, and check that without a question the dialog shows OK only.